When a device object on a given slot has connected and disconnected, and another object later connects on that same slot, the garbage collector finalizing the first object can tear down the newer, live connection. A stale object's cleanup should leave whatever connection now holds its slot alone. Otherwise an active device drops at random, whenever collection happens.

The Ladar finalizer probably releases the native connection by slot index without checking whether this object still owns it. Once the object has disconnected and Device has reconnected on index 0, that late cleanup closes Device's connection. Checking IsDeviceConnected in the finalizer would not help, because the slot is connected, just by someone else. Dropping the finalizer would leak native connections for callers who never disconnect. So I want each object to track whether it still holds the connection. DisconnectDevice clears that, and the finalizer acts only when it is still set. That ownership field is what actually needs to change in Ladar.

The finalizer must also work on an object whose constructor never ran, so every field sits at its default. I want to look at how the index defaults and whether any handle fields can be null there. The test builds such an object with FormatterServices on index 0. It connects and disconnects it, reconnects Device, and invokes Finalize through reflection. It then suppresses finalization so the cleanup does not run a second time, and asserts Device still reports connected.